In the dataset preview on the data page, the result of inspecting a dataset is stored in a variable called `warning`, even though it is a full inspection result with `IsUsable` and `FirstProblem`. The name misleads readers into thinking the value is only ever a warning. It should be renamed to match what it holds, with no change in behaviour, as part of a wider pass over misleading local names.

Today the preview handler awaits `_data.InspectDatasetAsync(dataset.Directory)` and keeps the result in `warning`. It then returns early if the selection changed. If the result is non-null and `IsUsable` is false, it writes "This dataset is not usable: " plus `FirstProblem` into `DatasetSample`. The name `warning` implies the value only exists when something is wrong. In fact it is a general inspection outcome that can report a usable dataset. Someone reading `warning is not null && !warning.IsUsable` could fairly wonder what a usable warning would mean. I'm renaming it to `inspection`, since that follows the method it comes from.

This is a rename only. The null check, the `IsUsable` test, the message text, the stale-selection guard, and the 300-token sample request all stay exactly as they are, so no behavioural test is needed. The same kind of cleanup is happening in the other pages, for example `missing` becoming `missingPrompt` and `hasTemplate` becoming `hasModel`.